In the Word task pane for calculating tables, the button and mode-toggle handlers still call the old range-oriented helper, whose name says "selected range". The handlers should go through the Word-table calculation entry point so the pane's intent is clear and consistent with the rest of the add-in.

Both handlers in ADXWordTaskPane_CalculateWordTable currently call CalculateSelectedRange. The add/subtract handler first stores the address in _lastAddress, read via CallByName on the sender with an empty member name. The percent-toggle handler flips _isReady and recalculates with the stored address. The helper's name reflects a selected-range concept. This pane is about Word tables, and the callee is probably being renamed to CalculateWordTable elsewhere, so both call sites need to follow. I keep the arguments exactly as they are: the selection from GetWorkbookRangeSelection(GetWorkbookView(Me)), _lastAddress, and _isReady.

This is a rename, not a behaviour change. The toggle can still pass Nothing for _lastAddress before the first add/subtract click, as its comment notes. I still need to check that the renamed routine keeps the same signature and handling of a Nothing address. I also need to search the project for any other callers of CalculateSelectedRange. A test should confirm that both clicks produce the same results as before.